The four AddPackage overloads that take a microsecond or sequence-number offset each repeat the same block. If the package has no Sequencing, they add one, then set the offset on it. This copy-paste makes the overloads harder to read and easy to let drift apart. I want that shared step to live in one place. The behaviour callers see must stay exactly the same.

Each of the four offset overloads does the same thing today. It checks whether package.Sequencing is null and, if so, calls package.AddSequencing(). It then calls either SetMicroSecondOffset or SetSequenceNumberOffset with offset.Value. Finally it hands off to AddPackage(package) or AddPackage(package, mode). The only real differences are which setter is called and which AddPackage overload is used for the final step. I'll pull the null-check-and-add into a private static helper that returns package.Sequencing. Each overload then becomes one chained call plus its existing return. A static helper fits because it touches only the package argument and no instance state. I'm keeping the setter call in each overload rather than passing in a delegate or an enum, because one line per overload reads more clearly than a generalised helper.

Behaviour has to stay identical. Sequencing is added only when it is missing, the offset is still set before the package is added, and a package that already has a Sequencing keeps it. The helper returns package.Sequencing after AddSequencing, so I'm assuming AddSequencing fills that property; the old code relied on this too. A null package or offset still fails in the same place as before. Tests should cover both offset kinds, with and without a mode, on a package with no Sequencing and on one that has it, checking that the offset value is set and the package is added.